The guild battle day-list dialog throws a null reference exception when the user's guild battle history list is not available, for example before it has loaded or when the user has no history. The win/lose/draw totals are read before the existing null check, and the tab setup and paging code also read `scheduleList` off the history without checking it. The dialog should open without error in that case: no totals filled in, the "no data" label shown, and the page controls hidden.

In `RefreshOnce`, the code takes `masterDataManager.Instance.UserGuildbattleHistoryList` and writes `guildHistory.win`, `lose` and `draw` into `labelWin`, `labelLose`, `labelDraw` and the NGUI-tagged `labelWinDrawLose` string. Only after that does it check whether `guildHistory` is null. Any null check placed after the first dereference is useless, so a null history throws before it can return. The fix there is to move the null check above the label writes, so the method returns early and leaves the labels alone. The existing `scheduleList == null` check stays where it is.

The same assumption shows up in two more places. In the `TabType.GUILD` case, `scheduleList` is read straight off `UserGuildbattleHistoryList`. That branch already handles a null or empty list by activating `Label_NoData`, so I only need the lookup itself to return null when the history is missing, and I'll use a conditional expression for that. Further down, the condition that hides `objPage` does the same dereference. I'll add a history-null test as the first operand of that `||` chain, so a missing history hides paging just like an empty schedule does. I'm keeping this local instead of changing what `masterDataManager` returns, because other callers may rely on null meaning "not loaded". That still needs a look.

A test should open the dialog with a null history and check three things: nothing throws, the no-data label is active on the guild tab, and `objPage` is inactive. It should also check that a non-null history with a null or empty schedule list still shows its totals and hides paging.